The series flags that the diffractogram chart builder reports use names that do not match the domain language used elsewhere, such as HasKAlpha for what is really Kα stripping and HasFit for profile fitting. The flag names should follow the processing-stage vocabulary: denoised, background, K-stripped, peaks and profile fit. The experimental color also has to feed the palette correctly once its type no longer matches, so that code reading the flags and the palette stays clear and still compiles.

ComputeFlags builds a SeriesFlags from the selected files, using the private Has* predicates and the peak count. Its named arguments are HasDenoised, HasBaselineOrCorrected, HasKAlpha, HasPeaks and HasFit. These names mix "what the data has" with the processing stages, and they read awkwardly next to the Has* helper methods of the same name. I am renaming the SeriesFlags positional members to Denoised, Background, KStripped, Peaks and ProfileFit. The record itself and every reader of those properties probably live elsewhere and need the same rename. The helper predicates HasDenoised, HasBaseline and the rest keep their names, and the logic stays the same. Background is still true when any file has a baseline or a corrected curve. KStripped combines Kα1 and Kα2. Peaks needs peakCount > 0, and ProfileFit combines the fit calc and the fit background.

ResolvePalette sets Observed from input.ExperimentalColor. ExperimentalColor is now probably a different type from ChartPalette.Observed, which is a uint, so I cast it explicitly. I need to check that the cast keeps the ARGB bits and does not truncate or change the sign. A test should confirm that a null Palette yields Default with the right Observed value. It should also confirm that each renamed flag turns on for exactly the data that drives it.